The plane model's tilt doesn't behave right. Banking left or right is meant to roll the model while it keeps whatever pitch it already has. Climbing or diving is meant to pitch it while it keeps its current roll. Instead, each input snaps the other axis almost flat. Pressing a diagonal (down and right together) never gives a model that is both nose-down and rolled. The visual should follow the stick on both axes at once and ease each back to level independently when that axis is released.

Right now each branch of the horizontal and vertical input handling lerps Modelo.rotation toward a target built with Quaternion.Euler. The axis that branch does not control is filled in with Modelo.rotation.x or Modelo.rotation.z. Those are raw quaternion components, values in roughly the −1..1 range, not angles. Euler treats them as degrees, so the "preserved" axis is really forced to about zero degrees every frame. The horizontal block then flattens the pitch, and the vertical block flattens the roll. Since both run each step, they fight, and the model can't hold a combined attitude. The existing comment above the first branch already points at this.

The fix is to read the current angle with Modelo.rotation.eulerAngles.x in the roll branches and eulerAngles.z in the pitch branches, including both "else" branches that return to level. That feeds real degrees back in. I'm sticking with Quaternion.Euler and the Lerp-by-Time.deltaTime structure and only correcting the source of the preserved angle. A rewrite that tracks separate pitch and roll floats would be cleaner, but it is a bigger change to the feel and to any serialized fields. The comment describing the bug goes away once it no longer applies.

One edge case: eulerAngles returns values in 0..360, so a right roll toward D_rotationZ shows up as something like 330, not −30. Feeding 330 into Euler gives the same orientation, and Quaternion.Lerp interpolates on the rotation itself, so the wrap shouldn't cause a spin the long way around. Euler decomposition can also become unstable near ±90 degrees of pitch. The pitch targets here are probably well short of that, but that still needs a look.

A test should push down and right together, wait a bit, and then check the model's eulerAngles. Pitch should be clearly positive (above 10). Roll should sit in the wrapped right-bank range, greater than 180 and below 345, meaning both axes hold at once. Any assertion on z has to compare against wrapped values, not negative ones.